When a device is set to manual refresh, the shell gives no way to ask for its live data, so open device tabs show stale values until something else triggers a read. Users need a Refresh button that reads the live data of every open device once. Also, Delete in the device tree currently goes after the built-in all-devices and recently-opened groups as well as user groups. Those two groups should stay: selecting one and pressing Delete should do nothing and show no warning.

Right now the window sets only `workbench.DataContext` to `deviceTabViewModel`, so controls outside the workbench, such as a refresh button in the window, cannot bind to it. I will set the window's own `DataContext` instead. The workbench still inherits it. `treeDevices` and `modules` get their content assigned in code, so they should not change, but other bindings in the window's markup still need a look. The click handler publishes a manual-refresh message through `deviceTabViewModel.Publish`, which I take to exist on the view model. The tabs then react on their own, and the window does not have to walk the open tabs.

That only works if each tab is listening. Today a tab item is built and its Prism controls are set up, but it probably does not subscribe to anything. So I will call its `OnLoad` right after `IniPrismControl`, and `CloseTabItem` will unsubscribe it through `OnClose`. The reads run on a tab's recorder thread, which takes parts from the MEF container. That container is therefore created thread-safe.

For Delete, I check `group.GroupEnum == GroupEnum.Normal` before the warning dialog. That way the special groups are skipped without a confirmation that would lead nowhere. Deleting a device from a group works as before. Tests should check that one refresh reaches each open tab exactly once, that a closed tab no longer reacts, and that deleting the all-devices or recently-opened group shows no dialog and leaves the group in place.